Several journey tests in the app's test suite describe the app wrongly or depend on each other's leftovers. The survey test expects answers at the wrong address and relies on a cancel step. The shift-cancellation test expects the wrong ShiftConfirm address and finds the reason box by an internal id rather than by what a user sees. The shared setup marks the user as logged in for every test, so the app starts in a state most tests never asked for. The tests should each set up what they need and check what the app really sends and shows.

Today the shared fixture constructor sets a candidate id of "42" and also sets "isAlreadyLoggedIn" to "1" before it creates the App on the UI thread. That means every test, not just the dashboard ones, boots an app that believes a user is signed in, and probably starts navigating to a logged-in page. The constructor also returns straight after the Invoke that creates the App, so any startup work queued on the UI thread can still be running when a test begins tapping and reading the screen. I want the login flag set only where a test actually wants the dashboard, which is ShowDashboard, and I want the constructor to wait for the UI to go idle after creating the App so each test starts from a settled screen.

The candidate id has a similar problem. It is set once in the constructor, but the fixture is shared, and something a test does (signing out, clearing settings) may well reset it. Rather than trust that "42" survives, ShowDashboard, the survey test and the cancellation test each set the candidate id themselves right after choosing their data set. That keeps the "42" in the expected request paths tied to something the test itself arranged.

The survey test, J15, currently checks for a POST to /profile/Candidates/42/appsurvey and then taps the localized cancel text to skip the second question, expecting the popup to close with only one request sent. The address the app uses for the survey is /profile/Candidate/42/appsurvey, singular, so the first assertion needs that path. I also want the journey to be the one the app is built around: answer every question in turn and close after the last. So the test answers the first question with 4, checks the second question text appears and that selectedScale 4 was posted, then answers 3, submits, reads the screen so the UI settles, and checks that the popup stack is empty and that a post for questionId "q2" went out. The test name and the J15 comment have to say this too, not describe a skipped question.

The cancellation test has the reverse mismatch: it expects /assignment/Candidate/42/ShiftConfirm but the request goes to /assignment/Candidates/42/ShiftConfirm. It also types into the reason box by the id "entry_CancellationPopup_Reason". A journey test should find the box the way a person does, by the placeholder text, so I look it up through Localize.GetString("res_cand_cancellation_other_placeholder"). That also means the test breaks if the placeholder goes missing, which is worth knowing.

One alternative would be to keep the login flag in the constructor and clear it in the tests that don't want it, but that spreads knowledge of the flag across every test and still leaves the first screen depending on the order tests run in. Setting state where it is needed is simpler to read. Alongside this, the US compliance tile's heading reads the onboarding title string when it should read the pending heading, res_cand_activedashboard_usPendingHead, and that fix goes in with these changes.

What the tests should pin down: the exact survey and ShiftConfirm paths with candidate 42, that each survey answer is posted with its scale or question id, that the popup closes after the last answer, and that a cancellation with reason "Other" and typed text sends both fields and completes with true within the five-second wait.